The screenshot-and-upload code for the kill sheet pages is hard to read. Its names say nothing about what they hold: a loop variable `i` that is a page object, `tmp` for the random part of the upload name, `w` for the web request, and `dt`, `dts` and `itm` in the report entry. There are also pointless copies of method parameters and an empty string that is assigned and then overwritten at once. I want this cleaned up with clear, descriptive names so the capture and upload flow can be followed at a glance. Behaviour must stay exactly the same: file names, upload fields, report entries and timing.

Right now `TakeScreenCoroutine` loops over `_pages` with a variable named `i`. Each page is switched on and waited on, rendered into a texture, and written locally as `pageNumber.png` under `_pathToSave`. When `_reporterToLms.IsReportNeeded` is true, the method builds an upload name from "DL_", the page number, a random number from `UnityEngine.Random.Range(11111, 99999)` and a timestamp. It then starts `ToServer` as its own coroutine. `ToServer` copies its `fileName` and `data` parameters into `filename1` and `myData`, posts a `WWWForm` through a `WWW` held in `w`, and on success adds a `ReportStorageStepClass` entry built from `dt`, `dts` and `itm`. Nothing here is broken. The problem is that the names hide what the code does, and the redundant locals make readers look for a purpose that doesn't exist.

My plan is to rename and simplify locals only, and keep every expression's value the same. `i` becomes `page`, because in a foreach it reads like an index but is actually a GameObject. `tmp` becomes `randomPart`. `w` becomes `request`, which matches the same rename in the xAPI sender so the two `WWW` call sites look alike. The copies `filename1` and `myData` go away and the parameters are used directly. Because neither is reassigned, nothing changes. `dt` and `dts` fold into a single `timeStamp` string, formatted with the same `yyyy-MM-dd\ HH:mm:ss\ ` pattern. That is fine because `dt` was only used to produce `dts`. `itm` becomes `reportStep`. The `path` local is now declared at its first real assignment, which drops the `""` initializer that was never read. `path` is still reassigned later for the upload name, so it stays non-const and is still reused.

I'm not restructuring anything. Extracting a helper for the name building, or moving from `WWW` to `UnityWebRequest`, would change behaviour or error semantics, and that belongs in separate work. `AddressImg` keeps its PascalCase name, and the misspelled `categoty` field stays. `categoty` belongs to `ReportStorageStepClass`, so renaming it would mean a serialization change somewhere else. The other sibling classes are getting the same kind of cleanup: `TestScreen`'s loop and chart labels, `ChooseScenarioWeb`'s static `num`, and a parameter in `Conditions` whose name starts with a Cyrillic "с" where a Latin "c" belongs. So naming across these components ends up consistent.

I need to check a few edge cases. The `foreach` variable can't clash with anything else in scope, and `page` is free inside `TakeScreenCoroutine`. In `ToServer`, the report branch still has to use `AddressImg` built from `fileName`, so the logged address and the uploaded name stay the same. `request.Dispose()` must still run after both the error and success branches, before `_uploadsEnded` is incremented. The completion check `++_uploadsEnded == _pages.Count` stays untouched, so failed uploads still count toward unlocking the exit buttons and sending the report.

None of this touches the public surface. `ToServer` is private and keeps its signature, so callers aren't affected. Serialized fields are left alone, so no scene or prefab references break. Beyond a compile, I mainly have to make sure no stale reference to `i`, `w` or `filename1` survives somewhere I missed.

For a test, I'd like a run with reporting enabled that captures the form sent for each page. The `myimage` binary field and the `name` field should both carry the "DL_N_#####_yyyyMMdd_HHmmss.png" name. Local files should still be `1.png`, `2.png` and so on, overwriting earlier ones. Each successful page should add exactly one report entry with description "Лист глушения. Стр. N: " plus the address, and identical `datatime_real` and `datatime_simulation`. The end-of-uploads handling should still fire once, after the last page's upload, whether or not that upload succeeded.